The row collection on repeat groups and row tables is exposed under the cryptic name `DRl`, which makes call sites hard to read and easy to misuse. Callers should reach the rows through a clear, self-describing name, with lookup, counting and removal behaving exactly as they do now.

In this file, the legacy-load branch for the Reservations repeat group resolves a few old per-row property names by taking the last row and returning one of its cells. The "ReservationsQuantity" name reads cell 9 and "ReservationsLotID" reads cell 10. The branch above them reads cell 6. Each branch computes `lastRow` as `GetReservations().DRl.Count - 1` and indexes `DRl` with it. The meaning of `DRl` is unclear, and the same spelling shows up in every consumer of repeat groups. I'm renaming the member to `Rows` on the declaring type and updating the callers. I'm not adding a forwarding alias, so that no code keeps using the opaque name.

This is purely a rename. Cell indices, the last-row logic, and the existing gap where an empty group makes the index -1 all stay as they are. I'm not changing that behaviour here. The other consumers need the same rename: Materials, resource releases, process names, calendar exceptions, output references, the property-grid enumerators, and the mutable collection's Remove, RemoveAt and RemoveRange. Reflection or serialization that refers to `DRl` by string probably needs a look too. Tests should confirm that legacy files still load these values into the last row and that RemoveRange still checks its bounds before removing anything.